In the barcode designer, several controls do nothing useful. Clear All does not remove the labels. The composite structure button does not open its setup. The Y/N options on a selected label (rotation, barcode coding, formula) are not saved to that label, and they do not show or hide their own settings. The data field or spreadsheet column picked for a label is not kept either. Designers need these to work so that a saved design holds what they chose. Clear All should ask for confirmation first and then return the designer to its starting state.

As far as this form goes, nothing handles Button4, Button8, the Text_KeyDown events of txtRotation, txtBarcodeCoding and KpTextBox11, or the Text_Change event of KpListBox2. A user's choices on these controls never reach the label's record in P_BarLabels. ConvertLblIn saves from that record, so those choices are lost when the design is stored. I will wire each control directly on this form.

For Clear All, I will use the same frmMsgYesNo pattern the project uses elsewhere. I reset YesNoClick to 0, set the question image, title and message, show the dialog modally and dispose it. I continue only when YesNoClick is exactly 1. After that, PictureBox4.Controls.Clear() removes the label controls from the design area, and InitialClasBrcde() probably resets the label records. I set the counter i back to 0 so new labels are numbered from the start. Finally I disable GroupBox1, Button2 and Button4, so the editing panel and these buttons wait for a new label, as they do at start. One case to watch: a No or a closed dialog must leave everything untouched.

Button8 opens a new FrmComposite. It passes P_BaCdeType and sets P_R1 to 2 when P_PickBrCde is "Excel Sheet" and 1 otherwise, so spreadsheet designs choose columns instead of data fields. The form is shown modally against this one and disposed afterwards. I still need to check that FrmComposite actually reads P_R1 in that way.

For the three Y/N boxes, I commit on Enter rather than on every keystroke. This matches how these KpTextBox controls commit a value elsewhere, and it avoids writing half-typed text. On Enter, the text goes into ApplyRotation, EnableBarcodeCoding or ApplyFormula of P_BarLabels(SelectedButn). Each box then shows its companion only when the text equals "Y": lblAngel and txtAngel for rotation, cmdbarcodecoding for barcode coding, and Button11 for formula. The comparison is exact, so a lowercase "y" would hide the companion. That is probably fine if the Y/N control normalises its input, but I should confirm it does. The KpListBox2 change handler writes to ExcelColumn for "Excel Sheet" designs and to Value for all others.

All these handlers index P_BarLabels by SelectedButn. If no label is selected, or if Clear All has just emptied the records, that index could point at a cleared or missing entry. Disabling GroupBox1 on clear should keep the editing controls unreachable until a label is added again. I need to check that GroupBox1 really contains these controls.

A test should cover these points:
- Answering No to Clear All keeps every label.
- Answering Yes empties PictureBox4, resets the counter, and disables GroupBox1, Button2 and Button4.
- Pressing Enter with "Y" and then "N" in each option box updates the selected label's record and toggles the matching controls.
- Any key other than Enter changes nothing.
- Picking from the list fills ExcelColumn for Excel designs and Value for all others.
- Button8 passes P_R1 as 2 or 1 according to the design source.